When the server sends back an error with no description, building the client's error object in ZentaRa.Client crashes with a NullReferenceException. The caller never gets a response to handle. A missing description should instead give an ordinary error of the general kind, and the code should still be readable.

The constructor keeps the code and description as given, then calls checkExceptionType on the description. That method sorts the text by case-sensitive substring checks in a fixed order, first match wins. With a null description the first substring check dereferences null, so constructing the object throws. The doc comment even records this: a null description throws NullReferenceException. Error paths are exactly where a server might leave the description empty or missing, so this fails at the worst moment.

I could add a null guard inside checkExceptionType. Turning null into an empty string at the call site is smaller, though, and keeps the matching logic as it is. An empty string matches none of the substrings, so it probably falls through to GeneralError. I keep the stored description as passed, so the Description property presumably still returns null, and callers should be checked for that. The doc comment needs to say that null now gives GeneralError. A test should build the object with a null description, check that it does not throw, and check that its type is GeneralError.